Across the shooter scripts, the field that counts how many volleys have fired is named `isShot`. The name reads like a yes/no flag, yet it is used as a count in the fire-time formula, the loop bound, the angle reset and the first-volley checks. That misleads anyone changing the timing logic. The field should be named so it plainly reads as a count, with no change in behaviour.

In ShotToTarget, `isShot` is an int that starts at zero. Each pass of the while loop in Shot() increments it. It sets when the next volley is due (shotTime + shotInterval * isShot) and caps volleys at shotTimes. The reset code multiplies angleIncrease by it to undo the accumulated rotation. MachineGun mode compares it to 1 so that it aims only on the first volley. Every one of these is arithmetic on a count. Someone reading `isShot == 1` or `angleIncrease * isShot` could easily take it for a boolean and misread the logic. The fix is a pure rename to `shotCount`. I am not changing the type or adding a separate flag, because the code needs the number, not a yes/no.

The same counter with the same name is in the sibling shooters: shotRand, ShotBullets, ShotAround_basic, ShotAround, shotWallBullets, LaserShoter and shotHeart. I rename it in all of them so they stay consistent. Every use in each file has to be covered, including the Laser first-shot check in ShotBullets. It is a private field, so nothing outside these classes should depend on the name, though a quick search for other references is still worth doing. No comparison or bound changes. A test should confirm that the fire times, the number of volleys, the MachineGun first-volley aim and the angle restored on reset all behave exactly as they did before.